The message-box and status helpers now take colour names in upper case, such as AZUL and AMARELO. Pergunta also needs the background colour and the visible buttons passed in, and its answers are now SIM and NAO. The grouping report window still uses the old names, so it no longer compiles against the updated API and needs to be brought in line.

This report window uses the shared alert API in two places. When the window closes while RelatorioWorker is busy, it calls MensagemAlerta.Pergunta with only the message and compares the answer to BotaoSelecao.Sim. When the worker returns a string, it shows it through MensagemAlerta.Exibe with CorFundo.Amarela. The related screens are being moved to upper-case members: CorFundo.AMARELO, AZUL, VERMELHO, VERDECLARO, LARANJA and VERDE, BotaoSelecao.SIM and NAO, plus an explicit BotoesVisiveis argument on Pergunta. The old names here will probably stop resolving.

I'm doing a straight rename, not adding a compatibility shim. The other screens already pass CorFundo.AZUL and BotoesVisiveis.SIM_NAO for yes/no prompts, so I'll do the same for the cancel prompt and keep its behaviour unchanged. Cancellation stays request-only through CancelAsync. The yellow alert becomes CorFundo.AMARELO. The main check is that the window builds and that the cancel prompt still shows Sim/Não and cancels on Sim.